The role popups behind the "SOC Kombëtar", "SOC Sektorial" and "Operatori" buttons in the malicious-code playbook screens are hard to read and maintain. Their locals carry unclear names like val and val2, while sibling screens use new1/new2 or form1/label1 for the same form-and-label pattern. Anyone editing the duty text or styling has to work out which variable is the window and which is the text. I want every popup handler to name its window and its label plainly and consistently across the playbook screens, with no change to what users see or how the popups behave.

Each of the three button handlers builds a popup the same way. It creates a new Form with AutoSize, GrowAndShrink and a role title, then a Label holding the role's duties as "\n"-separated lines. It fixes the border, disables maximise, sets the label's font to the same family at 12 points, places the label at 20,20, uses the dark background 41,44,51 with white text and centres the window on its parent. Finally it calls ShowDialog inside using blocks for the label's font and the form. The back-navigation handler closes this form and shows a new Kod_keqdashes overview through a local also called val. Nothing is functionally wrong. The problem is that the form is named val and its label val2, and it is unclear why.

Those names make the code harder to read than it needs to be. The handlers are near copies of each other, so anyone changing wording or styling scans a dozen lines of val.X and val2.Y and has to keep track of which object is which. The sibling playbook screens have the same pattern under yet other names, new1/new2 in the exfiltration screens and form1/label1 in the content-security screen. The inconsistency adds to the cost.

My plan is a pure rename. The window becomes form, the text becomes label, and the overview instance in the back handler also becomes form. A shared helper that builds the popup from a title and a text is the obvious next step, since the code is begging for it. I am not doing that here. That refactor changes structure across many files and would be easier to review separately. A rename only touches identifiers and can be checked at a glance. I apply the same names in the other playbook screens that share the pattern, including the exfiltration and content-security handlers, so every popup reads the same.

There are a few things to check. Naming a local form inside a class derived from Form does not clash with the type, because C# is case-sensitive. Still, each form class needs a look for any field or property named form or label that the new locals would shadow. Where a handler uses one of them, the reference would silently resolve to the local. The using statements have to keep disposing the same two objects, the label's font and the popup form, so only the names in them change. The font object created from label.Font.FontFamily still replaces the default font before it is disposed, exactly as before. The long Albanian duty strings and the existing comments stay word for word.

Outside this file, the same edit goes into the sibling handlers, and nothing else should need to move. The designer files wire the handlers by method name, and those names do not change. The project should still build cleanly, and searching for val, val2, new1 and new2 in the playbook forms afterwards confirms nothing was missed.

For verification, behaviour should be pinned rather than names. Clicking each role button should open a modal window with the expected title ("SOC Kombëtar", "SOC Sektorial", "Operatori") and the same duty text at 12 points. The window should be white on the dark background, unmaximisable and centred over its owner. Closing it should release the font and form without errors on repeated clicks. The back button should still close this screen and open a fresh overview.